The customs entry edit form's GetEntity(id, sourceId, init) makes every caller pass all three arguments, even when it only has an id and wants a fresh, initialized entity. Loading an entry by id alone should work with just the id, with no source and initialization on by default. The file's using list also carries namespaces the form no longer uses, which clutters it and ties it to namespaces it doesn't need.

Today GetEntity on the customs entry form takes a long? id, a long? sourceId and a bool init, all required. The common case is loading by id with no source and with init on, so I want sourceId to default to null and init to default to true. That keeps the existing three-argument shape, which matters because the PGA edit forms are getting GetEntity(long? id, long? sourceId, bool init) stubs that throw NotSupportedException. That suggests the edit-form contract, probably IEntityEditForm, now expects this exact signature. I keep the parameter types and order unchanged so this class still matches it, and I put the defaults on the implementation instead of adding an id-only overload. An overload would be a second member that the PGA stubs would not line up with.

One thing to keep in mind is that C# optional values are bound from the static type at the call site. A call made through the interface still has to pass every argument unless the interface declares the same defaults, and I still need to check what it declares. While I'm in the file I also drop usings it no longer relies on, such as Broker.Client, Events, Exceptions, ServiceContracts, CustomEventArgs and the reports resources. The build has to confirm none of them were still needed. A test should show that GetEntity(id) behaves the same as GetEntity(id, null, true).